This virtual component still builds some values with old FENROBEXType member names: StringList for the network start/end time list, FLOAT for the channel index coefficient, and UINT32 for the channel index physical channel. The type enum is being moved to a single naming scheme across the server, the Modbus gateway, the Jalrino gateway and the managers. This file has to follow that scheme so that it builds against the updated enum and tags these values with the same types the rest of the code uses for strings, floats and unsigned ints.

In this file a few FENROBEXValue instances still carry old type tags. The network ICaps list built from networkIDToStartTimeEndTime is tagged FENROBEXType.StringList. In the channel index loop, the Factor coefficient is tagged FENROBEXType.FLOAT and the PhysicalChannel value is tagged FENROBEXType.UINT32. Elsewhere the enum has moved to names like REAL4, VSTRING and ListByte. For example, the gateways now use REAL4 where they used Float, and the add-on and request managers now use VSTRING for string lists. These spots here need the same treatment, or they will reference members that probably no longer exist.

The mapping is direct. StringList becomes VSTRING, the same choice the managers make for ListValuesContainer<string>. FLOAT becomes REAL4, matching the other float values. UINT32 becomes UINT4, which by the same byte-count naming probably means a 4-byte unsigned int and fits the uint generic argument. I keep the generic types (ListValuesContainer<string>, float, uint) and the way the values are built unchanged. Only the tag changes, so the serialized payload should stay the same as long as the new members mean the same thing on the wire. That is worth confirming against the enum's definition and any numeric values it has.

The rest of this file, and any other files, still need a search for leftover old names such as Float, UINT32 or StringList. A test should read back the network ICaps configuration and the channel index coefficient and physical channel, then check that each value's type is VSTRING, REAL4 or UINT4 and that the contents round-trip unchanged.